The spherical geodesy helpers give wrong answers for latitude/longitude boxes. The bounding-box area and the parallel-length calculation above it treat latitude as if it were measured from the pole, so the results are wrong (for example, a parallel at the equator comes out with zero length). Boxes that cross the antimeridian also get the wrong longitude fraction. Separately, the great-circle distance can return NaN for identical or nearly antipodal points, and the distance along a parallel blows up when the two longitudes sit on opposite sides of ±180°. All of these should give correct, finite results.

The bounding-box code derives a spherical cap height from each latitude as Radius·(1 − cos φ). That formula takes φ as a colatitude, but Top and Bottom are ordinary latitudes. In the first method, sr1 and sr2 are built as 2π·√(h(2R − h)), which is the circumference of the circle bounding a cap of height h. With the cosine form, that radius works out to R·sin φ, so the equator gets zero length and the poles get the full circumference. Measuring the cap from the north pole instead, h = R(1 − sin φ), gives h(2R − h) = R²cos²φ, which is the correct parallel radius. I keep the existing circumference formula and change only the height.

CalculateArea uses the difference of two cap heights to get a band area, 2πR·(height1 − height2). For that difference to be positive when Top is above Bottom, the heights need to grow with latitude. So here I measure caps from the south pole, R(1 + sin φ). The band area then becomes 2πR²(sin Top − sin Bottom), the standard zone formula. Using 1 − sin here would flip the sign, which is why the two methods end up with different signs.

Antimeridian handling is wrong in both places. When Left > Right, (Right − Left)/360 is negative. The first method turns that into 1 − lonRatio, which exceeds one. The fraction of the circle actually spanned is 1 + lonRatio. CalculateArea has no wrap handling at all, so it returns a negative area. It needs the same add-one adjustment.

The great-circle distance takes the arccos of M + N. Floating-point rounding can push that sum slightly past ±1 for coincident or antipodal points, and Math.Acos then returns NaN. Clamping q to [−1, 1] is the least invasive fix, and I would rather do that than switch to haversine, which would change results everywhere. The variable London plainly holds a longitude difference; its name is unclear, and I leave it as is. In the along-parallel distance, the longitude difference from DiffLongitude probably can exceed 180° in magnitude when points straddle the antimeridian. I wrap it into [−180, 180) using MathTool.ModPositive, so the later absolute value sees the short way round.

Tests should check the following:
- A 0°–90° latitude band over the full longitude range has area 2πR².
- A box with Left > Right has the same area as its mirrored non-wrapping equivalent and is never negative.
- The equatorial parallel length equals 2πR times the longitude fraction.
- Distance between identical points is 0, not NaN.
- Points at longitudes 179° and −179° on one parallel are about two degrees' worth of distance apart.

The other callers of these methods still need a look, in case any of them compensated for the old values.